A new angled timber-to-timber connection starts out empty. It has no timber members, no fastener geometry and no force pairs, so the angled forces tabs and the minimum spacing and distance checks have nothing to work with. A freshly created connection should already be set up with two members at an angle.

Right now the angled connection data class has an empty constructor and does nothing beyond what the base class gives it. As a result, Elements, ConnectionGeometry and Forces.NVForces start out empty. The angled calculations now index data.ConnectionGeometry[0] and [1] and data.Elements[0] and [1] to call TimberTimberCalculations.SetMyMinMaxes for each member against the other. Those indexes need both entries to exist. I am overriding Initialize, calling base.Initialize first, and then adding TimberElement "1" and "2" along with ConnectorGeometry "1" and "2". The first geometry is marked MasterComponent so that member one leads.

The forces tabs need a pair per member plus one for the second chord section of a continuous member. I am adding ForcesPair(1) and ForcesPair(2) here, and I should check whether the base Initialize already adds the chord pair or whether I need a third. I also need to confirm that deserialization does not run Initialize and append duplicate members. A test should create a new connection and check that it has exactly two elements and two geometries, with only the first marked as master, and that the NVForces count matches the tabs.